When a stamp's end cell has a non-numeric "col" or "row" value, such as a string or null, the block-end order rule throws instead of treating the cell as missing. A malformed stamp should be skipped quietly, not crash the whole rule evaluation.

`Cell` in `BlockEndOrderRule` reads a named property off a stamp. It checks that the property is an object, then pulls "col" and "row" through `TryGetInt32`. The catch is that `JsonElement.TryGetInt32` only returns false for numbers that don't fit. When the element isn't a Number at all it throws `InvalidOperationException`. So `"col": "3"`, `null` or `true` escapes the whole conditional expression instead of yielding null. The outer object check already shows the intended style, which is to guard `ValueKind` before touching the value, and the inner values never got the same guard.

The smallest fix that keeps the nullable-tuple contract is to require `ValueKind == JsonValueKind.Number` before each `TryGetInt32`. I'd rather not wrap the call in a try/catch, since that would hide other faults. Fractional or out-of-range numbers already make `TryGetInt32` return false, so they still yield null.

Tests should cover a string col, a null row and a boolean, each giving null with no throw. A valid integer pair should still come back as (col, row).